In the enemy attack script, the Gunner's bullet container field is called `hollowTrans`, which says nothing about what it holds. That makes the pooling code harder to follow. It should get a name that shows it is the bullet pool, with no change in behaviour.

Right now a Gunner caches `transform.GetChild(1)` into the field `hollowTrans` during setup. `GetBullets` then sizes the `bullets` array from that transform's child count and fills it with each child's GameObject. The comment already calls this child the bullet pool, but the field name hides that. Anyone reading `GetBullets` has to trace back to find out what "hollow" means. I'm renaming the private field to `bulletPool` and updating its three uses: the assignment in the Gunner branch and the two reads in `GetBullets`.

The field is private, so nothing outside this class can refer to it. I won't change the child-index lookup or the loop. The name is the only problem here. Other scripts are getting similar renames of unclear locals at the same time, but they are independent of this one. No new test is needed beyond making sure it compiles. A Gunner should still gather exactly the children of its second child as bullets.